The adapter and bandwidth panel has several faults. The native bandwidth-control libraries are declared with a leading backslash on the DLL name. That points at the root of the current drive rather than the application's own folder, so loading can fail depending on the working directory. A panel that once showed a WIFI adapter keeps the WIFI colour after it is reused for a wired one. A failed adapter query still overwrites the panel. More adapters than there are panels can be walked. Rates large enough to need a Gbps unit leave the bandwidth text unchanged. All of these should be fixed.

Each native import in this class names its library as @"\RtBWCtrlMid.dll". The same pattern, written as "\\RtBWCtrlMid.dll" or "\\RtBWCtrl.dll", appears in several sibling classes. The leading backslash makes the name a path rooted at the current drive, so Windows looks for the DLL at the root of whatever drive the process happens to be on. It does not use the normal search order that starts at the application's directory. Whether the app can load its own libraries then depends on where it was launched from. I'll drop the backslash everywhere so every import is a bare "RtBWCtrlMid.dll" or "RtBWCtrl.dll" and resolution goes through the standard search. This has to cover every declaring class, not just this one, or some entry points will still bind through a different path. I'll also check the remaining files that import these libraries.

In SetUIAdapterInfoDetail, each of the four panel cases sets recAdpColor.Fill to the "#FFB840D6" brush only when the adapter type is WIFI. Any other type leaves Fill untouched. The panels are reused by display position on every refresh, so a slot that once held a WIFI adapter keeps its colour when a wired adapter moves into it. The fix is to clear Fill to null in the else branch of each case. I considered setting a neutral brush instead. Null matches what a panel that was never WIFI already has, so it is the more faithful "no fill" state. I'll update the existing comment in the first case so the reset is clearly deliberate.

The refresh loop runs adpIndex from 0 up to nTotalAdap. It indexes AdapterBindingTable[adpIndex] and hands adpIndex to SetUIAdapterInfoDetail, which only has cases 0 through 3. The table is sized MAXADAPTER, and that is also the length passed to API_DllMapping2EnableAdapter. If the native count is ever larger than that, the indexing overruns the table. Adding adpIndex < MAXADAPTER to the loop condition stops the overrun. I'm bounding the loop rather than clamping nTotalAdap itself, because nTotalAdap also feeds UIEnAdapterInfo for visibility, and I don't want to change that behaviour here.

API_GetSpeciAdapInfo returns a one-byte bool, and the current code ignores it. On failure, the StringBuilders and ref ints still hold whatever the previous adapter left in them. That stale data then gets written into the wrong panel. I'll call SetUIAdapterInfoDetail only when the call returns true, so a failed query leaves that panel as it was. Blanking the panel on failure is an alternative, but keeping the last known good values looks less jumpy and is what the comment will say.

In the bandwidth display, pos appears to count how many times the value was scaled down, and the switch maps it to a unit suffix. Cases 1 and 2 show Kbps and Mbps. Nothing handles 3, so a rate large enough to reach that unit probably leaves txtDN or txtUP showing whatever it said before. I'll add a case 3 with a Gbps suffix for both directions. Each keeps its existing number format: "#0.00" for download and "f2" for upload.

For testing, I'd check that two refreshes with the same slot switching from WIFI to wired leave Fill null. A mocked native call returning false should leave the panel text unchanged. An adapter count above MAXADAPTER must not throw. Download and upload values that scale three times should render with "Gbps". Launching the app from a working directory on another drive should load both DLLs successfully.